Some comments in the battle setup code in ZhanYiManage are misleading. The enemy main-general and vice-general sections are labelled with 地方 ("local") where 敌方 ("enemy") is meant. The third argument to addBudui is labelled "data" without saying what it is. The comments should name these correctly so readers are not confused when working on enemy spawning.

In the block that fills difang_JD, the two section comments read 地方主将 and 地方副将. That looks like a homophone slip for 敌方, since this code builds the opposing side. Both addBudui calls also pass 0 with the comment "data", which says nothing. The argument after the level is probably an experience value, but I still need to check the addBudui signature to confirm it before relabelling it "exp".

Only the comments change. The calls, the level range from min and max, the int.MaxValue argument and the vice-general count logic all stay exactly as they are. I'm not touching the surrounding loops in this change, so no behaviour shifts and no other file needs updating. There is nothing meaningful to test beyond confirming the file still compiles and that enemy units spawn as before.